The tests for two smithy forms cover only the round trip to the game server and leave out what each form shows before the player commits. When the dismantle form is given an item, it should show the gold cost for that item's evolution group from the equipment dismantle table. When the strengthen form is given a helmet, it should show each random option by its readable name, taken from the item option type table, next to its value. These tests should check the labels so that a broken table lookup or an unloaded text shows up as a failure and does not slip through.

Right now the dismantle test connects to the server, sets the send-packet guard, holds the items, opens UISmithy_Item_Dismantle, gives it the equipment item at position 1 and clicks Btn_Dismantle_Start. After that it only checks the answer. The strengthen test follows the same pattern: it loads the rank-up table, gives UISmithy_Strength3 the helmet at position 2, picks material 501 and starts. Neither test looks at the cost label or the option labels the form fills in when it receives the item. If the table lookup behind those labels stops working, these tests still pass.

For dismantling, the form probably finds the cost by the item's evolution group in TableEquip_Decomposition. The test never loads that table, and the item info it uses has no evolution group set. I have to load the table from "ndt/item/equip_decomposition" first. Then I set i16EvolutionGroup to 201 on the item info for 20201, through ItemManager. I am assuming 20201 is the info behind the item at position 1, which I still need to confirm in HoldItems. I also set money to 1000 so a cost check never blocks the form. After SetDismantleItem I assert that DLG_Dismantle_Window/Label_Dismantle_Gold reads "300". I expect that value for group 201 in the table file, and I need to check the file to make sure. Setting the group on the shared ItemManager info touches global state. It is probably harmless because the other tests in this file seem to set up their own items, but it is worth a look.

For strengthening, the option name has to come from TableItem_Option_Type and then go through the text system. So I load that table from "ndt/item/item_option_type" and call LoadTexts(). Otherwise the label could show a raw key, which would be a false failure, or nothing at all. I take the helmet into a local variable so I can set its first option to eItemOption_Type.ADD_MAX_HP with value 120. I pass that same object to OnClick_Item instead of looking it up a second time. Then I assert that Label_RandomStat01 reads "Max HP" and Label_RandomStat01LowNum reads "120". Checking the value along with the name catches a form that gets the name right but shows the wrong number, and the reverse.

I could have seeded the form's labels directly or mocked the tables. I don't, because the point is to exercise the real lookup from item to table row to label. Loading the real table files from Root matches how the tests already load the rank-up table. Setting only the first option slot keeps the setup small. I leave the other slots as they are, so this test does not check what the form shows for empty slots.

Edge cases: the "300" and "Max HP" strings depend on the data files and the text language that LoadTexts picks. If either of those changes, the tests need updating, and that trade-off is fine here. The label paths I use have to match the prefab exactly: Label_RandomStat01 sits directly under the form, while the dismantle gold label sits under DLG_Dismantle_Window. The asserts run before the button click, so they check the state right after the item is given, before the server answer replaces it.

I update the comment above each test to say what the form now shows and which table that comes from, so the job description matches what the test checks. The rest of both tests, the packet exchange and the checks on the answer, stays as it is.